Requests to the native host can make it create, overwrite or delete files at any path they name: saved data, rendered WAVs, style folders. Writes should go only to the workspace or to folders the user picked in the host's own dialogs this session, and be refused elsewhere.

Today the save handler, the WAV render handler and the style-folder handler take `savePath`, `wavPath` or `destDir` straight from the request. They create directories, delete an existing WAV and write bytes with no check on where that lands. The host already runs folder and file dialogs for export, the LAS folder and AUTO VOICE presets, so it knows which places the user actually approved. I keep those in a static list guarded by a lock, because requests may be handled on more than one thread. Each write path is then checked against that list plus `GetWorkspacePath()`.

The comparison uses `Path.GetFullPath` on both sides so `..` segments resolve before matching. It trims trailing slashes and appends a separator so `C:\foo` does not accept `C:\foobar`. It ignores case, as Windows paths do. A refusal throws `UnauthorizedAccessException`, which the handlers' existing try blocks should catch; how each one reports it needs a look. Folders saved in config by earlier sessions are not re-added at startup, so those need checking too. Tests should cover: a workspace path passes, a sibling-prefix path fails, a traversal path fails, and a folder passes only after its dialog.